Label printing currently has two problems. First, it always opens printer port 255 and ignores the selected printer's port mapping, so jobs only reach a printer that happens to be on that port. Second, a template line with more than one #field# placeholder is treated as a single field, so those fields are never filled in. Both need fixing so labels print correctly on any configured printer.

Right now the print routine hard-codes p1 = 255 before calling ZMPCL.OpenPort. The comment next to it even says the Trans2PrinterPort mapping is skipped for this call. The fix is to use the mapping: take Trans2PrinterPort(printer), cast it to int, and pass that to OpenPort. The existing rule that OpenPort must return 0, and that any other code stops the job and is reported, stays as it is. I still need to check two things. One is what Trans2PrinterPort returns for a printer that is not mapped. The other is whether any code still depends on 255.

For the template text, the field pattern #(.*)# is greedy. On "#A# and #B#" it produces one match that runs from the first # to the last. I'm switching to the lazy form #(.*?)#, so each placeholder becomes its own match and the existing loop over mc handles each one. Some edge cases to keep in mind: a text with a single # gives no match, and "##" matches an empty field name. A test should confirm that "#A# and #B#" produces exactly two matches, "#A#" and "#B#", and that a text with one field is unchanged.